ICkMatch is supposed to report where a pattern match begins in the checked string. Today it often reports a position counted inside whatever text was left after earlier pieces or retries, so callers get the wrong offset. A pattern that starts with '?' reports no real position. After a failed try, a pattern that starts with '*' retries from the same place. The result should be a position in strCheck, and the 1 for a leading wildcard should apply to '*' only.

ICkMatch walks the pattern pieces against LookIn, which shrinks as pieces are consumed and is reset from LastLook when a try fails and control jumps back to Top. When a literal piece is found, iRet is set to KMtch, an index into the current LookIn. Once LookIn is a suffix of strCheck, that index is off by everything already cut away. The fix is to add the cut length, Len(strCheck) - Len(LookIn), at the point of the match. I do this there rather than tracking a separate running offset, because LookIn is always a tail of strCheck, so its length alone gives the offset. A leading '?' never set iRet. So when it is the first piece, I record Len(strCheck) - Len(LookIn) + 1 before it consumes its character. Because that start moves on each retry, the value comes out right. The doc comment then needs to say that only a leading '*' gives 1.

LastLook is the text the next try starts from. With a leading '*', LookIn is probably left as it was, so the next try would repeat this one, and the function may never move forward. Stepping one character on with Mid(LookIn, 2) makes every retry advance, and with one character left that yields an empty string. Tests should check the returned position for a literal found only after a retry, a leading '?' that matches mid-string, a failing pattern with a leading '*' that still ends with 0, and a leading '*' that returns 1.